The Global Type-Ahead stage's settings control needs two fixes. Inside the stage's namespace, the reference to the shared database selector control under Common.Applications.DatabaseResource.Databases should resolve to that shared control without depending on how the name "Common" is looked up. A freshly opened stage should also start with Address as its search type instead of the "all" option, so that new stages begin from a sensible default.

Today the control declares and creates gcDatabaseControl through the partly qualified name Common.Applications.DatabaseResource.Databases.DatabaseControl. This code sits inside Elvizo.IXNEDEX.PlugIn.GAV.GlobalTypeAhead, so C# looks for "Common" in the enclosing namespaces before the root one. If any Elvizo.IXNEDEX namespace has a Common member, the name probably binds to the wrong place or fails to compile, and that may be why the stage cannot be built or driven from tests. The fix that leaves the rest of the file alone is to root both the field type and the constructor call with global::. Adding a using alias or renaming namespaces would reach further than needed. Both the field and the new expression have to change together, and the designer may write the short form back if it regenerates this code, so that needs watching.

The second fix is the search-type default. After filling comboBoxSearchType with AddItem for each mode, the code sets its Text to Resources.ALL, and I am changing that to Resources.Address. I should check that Address is one of the modes that actually gets added, so the text matches a real item. The view now builds its GavCompleteControl when the field is declared, and the new type-ahead tests open the view on a form, load it from the model and read controls by name. A test should pin down that a new stage's search-type combo shows the localized Address text, and that the database control is built without errors.